Every caller of GetCodigoCuentaCotizacion on the empresa entity has to pass a cuenta de cotización type, even though most only want the General one. Callers should be able to omit the type and get the General account by default, which keeps call sites simpler.

Right now GetCodigoCuentaCotizacion takes a TipoCuentaCotizacionEnum as a required first parameter. The two flags after it, forzarTipoEspecifico and rellenarPordefecto, already default to false. So a caller can skip the flags but must always name a type. The common case is probably General, so callers end up repeating TipoCuentaCotizacionEnum.General. I'll give tipo a default of TipoCuentaCotizacionEnum.General. That keeps every existing call valid and lets new call sites use the method with no arguments. A separate parameterless overload would do the same job, but a default value is simpler and fits how the other two parameters already work.

One catch: the default is compiled into each call site, so assemblies built against this one need rebuilding to pick it up. That is fine for a new default. Call sites in other files that pass General explicitly could drop it, and those still need a look. A test should check that a call with no arguments returns the same code as a call that passes General explicitly.